When department accounting is switched on, the generated statement data carries only the department ID, so users see codes instead of readable department names. Every section of both statement kinds (the ones built from the IS and the IP settings) should carry the department name next to the ID. Separately, when saving a batch of detail lines under a header, a failed line save is ignored today. The rest of the batch goes on, and the header and earlier lines are left half-written. A failed line should leave nothing behind and report a failure code to the caller.

The method builds three column strings, strISMGSC1, strISMGSC2 and strISMGSC3, for each statement variant. It reads flags from the first row of a settings dataset: dsISMB, dsISTM, dsIS and dsISFC on one side, and dsIPMB, dsIPTM, dsIP and dsIPFC on the other. Each flag appends one piece. When ISDEPTACC is "True", only ",DEPTGID" is appended. So any result shaped by these strings has the department ID and nothing a person can read. The strings are probably used as select or group-by column lists further down, though I still need to confirm how they are consumed.

The fix is to append ",DEPTGID,DEPTNAME" wherever ",DEPTGID" is appended today. That is twelve places, and it has to be all of them: strings 1, 2 and 3, for both the MB/TM and the plain/FC settings, on both the IS and IP sides. If I miss one branch, that section shows names while its neighbours show IDs only. I would rather keep the name in the same string than look it up later in code. The strings already decide the shape of the output, so carrying the name there keeps the ID and the name together in one place.

There is a condition I have to check. Wherever these strings are used, the source must expose a DEPTNAME column, or the query fails. If the strings also feed a GROUP BY, the name has to be fixed by the ID. If a department could have two different names in the data, grouping by both would split one department into two rows. I need to look at the source tables to rule that out.

The second problem is in the loop that saves detail items. Each item gets DbOperationType.Add, goes through a fresh ModelObjectDB, and the DBResult comes back in dbResDIV, which nothing ever checks. After a failure, iItemNo is still incremented and the loop moves on, which leaves an incomplete document. On failure I plan to delete the items already saved with modelObjectDB.Delete(listItem.Take(iItemNo - 1)), delete the header dataIMB through modelObjectDBIMB, and return -2. Deleting the saved rows myself, instead of opening a transaction, fits how the surrounding code already writes through separate ModelObjectDB instances. Return codes also look like the way this method reports its outcome.

The arithmetic in Take(iItemNo - 1) only works if iItemNo counts from 1 and is incremented only after a successful save. Then Take(iItemNo - 1) covers exactly the items saved before the failing one, and the failing item itself is not touched. I need to check the starting value. If it starts at 0, the count is off by one. When the first item fails, Take(0) deletes nothing, and only the header is removed, which is right. I also need to confirm that dataIMB was saved by modelObjectDBIMB before this loop, and that callers read -2 as a failure and do not mistake it for a count or for success. I don't yet know whether other negative codes exist, so I have to check that -2 does not clash with one.

Tests should cover both flag states for each of the eight settings datasets. With ISDEPTACC "True", DEPTNAME sits next to DEPTGID and the row counts match what grouping by ID alone gives. With it off, the output is unchanged. For the save path, forcing the Nth item save to fail should leave no detail rows and no header in the database and return -2, including the case where the first item fails. A batch where every save succeeds should behave exactly as before.